The transverse-load check box handlers in the Column form are named checkBox1_CheckedChanged and checkBox2_CheckedChanged. Their numbers are crossed with the axes: checkBox2 handles X and checkBox1 handles Y. Reading or wiring them is error-prone. The handler names should state which transverse axis they serve, matching the check box fields, and they should stay consistent with the SteelCol forms.

In this file, checkBox2_CheckedChanged reads checkBoxTransverseX and sets transverse_x, which per its summary changes Cmy only. checkBox1_CheckedChanged reads checkBoxTransverseY and sets transverse_y, which changes Cmx. The fields already have descriptive names, so only the handler names are stale, and their numbering is backwards relative to X and Y. I rename them to checkBoxTransverseX_CheckedChanged and checkBoxTransverseY_CheckedChanged. I leave the bodies alone, so the Cmy/Cmx behaviour stays the same.

The designer file holds the wiring, and it has to be updated in step. Each CheckedChanged += line must point to the new name, and each check box must keep its current handler so X still drives transverse_x. The SteelCol forms carry checkBox1/checkBox2 naming too, but with checkBox1 for X and checkBox2 for Y, and I am renaming those the same way. Each still needs a look to confirm it keeps its X/Y pairing. A test should toggle each box and confirm that only its own transverse flag flips.